On the 2024 QKFS acquittal form, if I add a teacher or enrol a child in a program and then remove them in the same session, the row vanishes from the grid but stays in the database. It comes back the next time the program is loaded, so allocations and enrolments can't be reliably corrected without closing and reopening. Removing a newly added teacher or enrolment should delete it from the database straight away, just as removing a row loaded from the database does. The other QKFS setup, acquittal and forecast screens behave the same way and need the same fix.

When a teacher or child is added, frmQKFSAcquittal2024 builds a new row from ds_ProgramGroup's table_Teachers or table_Enrolments. It sets CentreGuid, ChildrenGuid or CentreEmployeesGuid, QKFSProgramGuid and so on, but never QKFSProgramTeachersGuid or QKFSProgramEnrolmentsGuid. The remove handlers read that key from the selected grid cell and run "Delete From QKFSProgramTeachers Where QKFSProgramTeachersGuid = '{0}'" (and the enrolment equivalent). They then remove the grid row and call ds_ProgramGroup.AcceptChanges so the adapter Update afterwards does not send a second DELETE.

For a row added in this session the key cell is probably empty, because whatever value the database assigns on insert never comes back into the DataRow. The hand-written DELETE then matches nothing. AcceptChanges discards the local delete, so the adapter never deletes the row either. The grid looks right and the database still has the row. My fix is to give the row its key on the client with Guid.NewGuid.ToString when it is created. The grid and the database then hold the same value, and the existing delete-by-GUID code works for new rows as well as loaded ones. Re-querying after every insert would also work, but it adds a round trip and spreads reload logic through every handler. I still need to check the key column's type and that the adapter's insert command sends the key column instead of leaving it to a database default.

I am also replacing the grid-level Rows.Remove with a Delete on the selected row's DataBoundItem, cast to DataRowView. The existing comment only says the grid removal "may have" marked the bound DataRow deleted. Deleting the DataRowView marks it deleted for certain, so AcceptChanges then drops it from the table instead of leaving it in place. I'll reword both comments to match. DataBoundItem would be Nothing for a placeholder new-row line, so I should confirm these grids cannot select one.

The same two patterns appear in frmQKFSSetup, frmQKSFAcquittal and frmQKFSForecast. That includes program creation, where QKFSProgramsGuid is not set either. Those forms need the same key assignment and the same bound-row delete, or the bug stays on the other screens. In frmQKSFAcquittal's butDeleteProgram_Click the adapter Update is what sends the delete, so marking the bound row deleted explicitly matters there too.

A test should add a teacher and an enrolment, save, and remove each without reloading. It should then check that the database row is gone and that the grid and DataSet no longer hold it. A second check should confirm that removing a row loaded from the database still deletes it exactly once, with no error from the later adapter Update.